The V2 config visitor matches type patterns against hard-coded token numbers such as 42 for byte and 55 for negated bool. Every time the CardConfigV2 grammar is edited and the parser is regenerated, these numbers can shift, and type resolution quietly breaks or picks the wrong type. The type checks should follow the grammar on their own, so that grammar changes no longer need manual renumbering.

In BuildCMDV2Visitor, the constants PatternByte through PatternBool are set to the literals 42 through 52, and PatternNot is set to 55. These are token type IDs from the generated CardConfigV2Parser. ANTLR assigns those IDs by where each token sits in the grammar, so adding or reordering a token renumbers them. Nothing ties the literals to the parser, and nothing warns when they drift. I will bind each constant to the matching parser field: BYTE_TYPE, CHAR_TYPE, SHORT_TYPE, INT_TYPE, LONG_TYPE, USHORT_TYPE, UINT_TYPE, ULONG_TYPE, DOUBLE_TYPE, FLOAT_TYPE, BOOL_TYPE and NEG_BOOL_TYPE.

I am keeping the Pattern* constants rather than writing the parser fields directly at each use. That keeps the edit small and leaves the rest of the visitor untouched. The generated fields are C# consts, so they remain valid const initializers and can still be used in switch cases. The V1 resolver code has the same problem and needs the same treatment against CardConfigParser, including its switch and its Alarm/Warning bool check. A useful test feeds one declaration of each type, plus a negated bool, through the V2 visitor and checks that it resolves to the expected CLR type.